The time-versus-depth contour for a cell draws its bottom band, from zero elevation up to the lowest active layer, incorrectly. At t, the zero-elevation corner takes the raw value of the lowest layer rather than the value interpolated to zero, while the t+1 corner at zero is interpolated, so the band is shaded unevenly. If the cell has only one active layer, building that band reads a layer index past the top. Both zero corners should be consistent, and single-layer cells should render too.

In the loop over layers from m_cell.KL - 1 to Grid.KC, the bottom band builds four DataPoints. Right now the code computes z by interpolating layer k and k+1 to elevation 0 for time t, then ignores it and puts m_data[t].Values[k] at corner 0. For t+1 it recomputes z and does use it at corner 3. So the quad has one interpolated corner and one raw corner at the same elevation, which skews the shading. Also, Interpolate indexes Values[k + 1] and Elevation[k + 1]. When KL - 1 equals KC - 1, meaning a single active layer, those indices fall past the top layer. The existing comment even says the branch assumes KL-1 is below KC-1.

I'll pass z into corner 0 so both zero-elevation corners come from the same rule. I'll guard each interpolation with k + 1 < m_cell.Grid.KC and fall back to the layer's own value otherwise, which gives a flat extension down to zero. That fallback is the natural choice because there is nothing above to extrapolate from. I could special-case the loop bounds instead, but that would drop the bottom band entirely for single-layer cells. The comment needs rewording. The other plotting routine has the same bottom-quad logic with a val variable, so it gets the identical change. Tests should cover a single-layer cell without an exception, with both zero corners equal to the layer values, and a multi-layer cell where corner 0 matches the zero-interpolated value at t.